Every editable directory entry in the config model (FlowireEndpoint, ExternalSource, ExternalEndpoint, Let, EthPort and others) carries its own copy of the same edit-transaction code. Each copy has its own PropertyChanged plumbing, an inTxn flag and BeginEdit/CancelEdit/EndEdit. The only real difference between them is which fields get backed up and restored, and which name EndEdit reports so the editor stores the entry. We want that behaviour written once, so fixes apply everywhere and the copies cannot drift apart.

Today FlowireEndpoint implements INotifyPropertyChanged and IEditableObject directly. BeginEdit copies endpointData into backupData when no transaction is open. CancelEdit restores the copy and re-sets Username and DisplayName so bindings refresh. EndEdit clears backupData and raises PropertyChanged with "Flowire". ExternalSource, ExternalEndpoint, Let and EthPort repeat the same skeleton, and only the struct, the restored properties and the reported name differ. I'll move the transaction flag, the event and the three IEditableObject methods into a shared base. The base takes the report name in its constructor and calls protected Backup, Restore and DropBackup hooks. The backup stays a per-class struct copy, so each class keeps its own field knowledge. A generic base over the data struct would also work, but Restore has to go through the property setters to raise notifications, so each class needs its own hook for that anyway.

The existing semantics must hold. A nested BeginEdit must not overwrite the backup. CancelEdit and EndEdit must do nothing outside a transaction. EndEdit must still raise the exact name the editor listens for, here "Flowire". Let and EthPort had a private OnPropertyChanged, so the base's one must be callable from their setters, probably protected. EthPort gains an explicit constructor to pass its name. The untouched entry classes need the same treatment. Tests should cover cancel restoring the fields, EndEdit raising "Flowire" exactly once, and calls outside a transaction doing nothing.